The employer-contribution rate lookup matches concepts on a ConceptoEnum property. That property no longer fits how these concepts are identified. The lookup should find the employer-contribution concept whose code equals the concept's number. If no concept matches, the rate stays 0 as before.

The method returns 0 when `conceptos` is null. Otherwise it takes the first `ConceptoAportacionEmpresa` whose `ConceptoEnum` equals the requested `conceptoEnum`, and returns 0 again if none is found. The trouble is that it relies on the concept carrying an enum value. Employer-contribution concepts are identified by their `Codigo` string, and related code is being moved onto the real entity members (`CodAppExt`, `ConvenioColectivo`, calendars by `Ejercicio`). So I will compare `Codigo` against the numeric value of `conceptoEnum` converted to a string. That keeps the method's signature and its callers unchanged. I am not adding a new mapping table, because the enum's integer value already serves as the code.

Edge cases: codes with leading zeros or spaces would not match under exact string equality. It is probably worth checking how the codes are stored. A null `Codigo` simply fails the comparison and does not throw. The same "is/cast" filter applies, so concepts that are not employer contributions are still ignored. A test should show three things: a concept whose `Codigo` equals the enum number supplies the rate; a mismatched code yields 0; and a null list yields 0.